The level-setup code reaches the current level state and the shadow opacity setter through unreadable short names (xid, sjd). Other files use different accessors for the same state. Give these calls readable names, use one name for the current level state everywhere, and keep behaviour the same.

In the level setup routine I currently check whether a generated level is already prepared by calling ZXLevelState.xid() and testing CurrentGeneratedLevel against null. I also push the theme's ShadowOpacity through CShadow.sjd. Neither name says what it does. Elsewhere the same "current level state" is reached as Current(), as a field named current, and as xid(), so there is no single accessor. I am settling on GetCurrent() as the one accessor for the current level state and renaming sjd to SetShadowOpacity. Here I only swap the call sites. The null-conditional stays, so setup with no current level state still reads as no prepared level, and the zombie and salvable-entity skipping is unchanged.

The sound manager, the campaign's CurrentState and the bonus loop move to GetCurrent() in the same step. In the bonus loop the call becomes AddAvailableEntity instead of CreatePlayer. CShadow needs SetShadowOpacity defined, and the old names should be gone so nothing compiles against them. A test should pin down that NewLevelPrepared is true only when a generated level exists. It should also confirm that the shadow opacity set during setup equals the theme's value.